Identifiers across the WINAgentMng manager carry spelling mistakes: m_helpButtom_Click, m_changeTypeCaption (it is the channel type label), aasemblyName, m_starStoptButton, m_advacedButton, notifiyIcon_DoubleClick, IsOjectUriValid, CheckOjectUri, m_remotingWoker, pannelType, and a few misleading names like dummy or "column/table" names for XML attributes and nodes. They make the code harder to search and read, and tests that look controls or fields up by name have to copy the typos. The misspellings should be corrected everywhere, with no change to behaviour or to visible UI text.

In this dialog the label next to the channel type combo box is a field called m_changeTypeCaption. It is a caption for m_channelType and shows "Channel Type:" (or the translated GUI_CHANNEL_CAPTION text), so "change" is just wrong. The help button's click handler is m_helpButtom_Click, with an "m" where the "n" should be. In getVersion the local holding the agent's AssemblyName is aasemblyName. None of this affects behaviour. It only hurts grep, code completion, and anyone reading the code.

The same kind of slip shows up across the project, so I want to fix them all in one pass. The main form has m_advacedButton, m_starStoptButton and notifiyIcon_DoubleClick. The validator has IsOjectUriValid and CheckOjectUri. The remoting manager field is m_remotingWoker, and the host-info code uses pannelType. A few names are correctly spelled but misleading. In the port check, `dummy` actually holds the parsed port and gets compared to zero, so it becomes parsedPort. The configuration writer calls the XML "key"/"value" attributes columns and the "add" element a table, which is a leftover from DataTable thinking, so those become attribute and node names. The string values of those constants stay exactly the same.

I'm doing plain renames and not adding compatibility aliases or keeping the old names around. Everything touched here is private or internal to the manager, apart from the validator's static methods, and their callers all sit in this assembly. I'll still check for other references to IsOjectUriValid and CheckOjectUri before dropping the old names. A shim would just keep the typos alive.

The risky part is the designer code and anything that looks things up by string. The Name properties of the renamed controls change ("m_channelTypeCaption", "m_startStopButton", "m_advancedButton"). Any lookup through Controls[...] or reflection by field name has to move with them. The tests do this for "m_starStoptButton" and the private field "m_remotingWoker", so both have to become the new spellings or they will silently return null and fail. Every event hookup has to point at the renamed handler, or the build breaks: the help button in this dialog and in the main form, and the notify icon double-click. The resx files may key resources by control name. For example, m_notifyIcon.Icon is read from resources, so I need to check whether any renamed control has entries there. The user-visible Text values such as "Channel Type:", "Help...", "Start" and "Advanced..." stay as they are, and so do the translation keys.

Everywhere the renamed fields are used must change too. That means the declarations, the InitializeComponent construction and property blocks, the Controls.Add calls, the localisation method that assigns translated captions, and the handler method definitions themselves. In getVersion the format string and the version output stay the same. Only the local's name changes.

For tests, the existing reflection- and Controls-based tests are the real guard. After the rename they have to find m_startStopButton on MainForm and the m_remotingWorker field on RemotingManager, and they should still produce the same state strings and lease output. It would also be worth checking that the advanced dialog still has a control named m_channelTypeCaption and that it shows the channel caption text. Clicking its help button should still reach showHelp, which confirms the handler is wired correctly after the rename.